Three problems in the OBRIFEN record class. Cloning a record whose Bepalingen list is null throws instead of giving a copy. Asking for the "/Bepalingen" value looks names up on the wrong enum type, so the comma-joined list cannot be trusted. The full inner XML text writes Omschrijving, IndicatorSet and IndicatorSetMnemonic without escaping, so '<' or '&' breaks the XML. It also writes dates in a culture-dependent format that differs from the single-field output. Wanted: a clone that tolerates a null list, correct Bepaling names, escaped text fields, and one stable date format.

Clone currently builds a fresh List of enumHis_Bepaling and calls AddRange with _Bepalingen. Its comment calls a non-null list a precondition, because AddRange throws on null. Nothing else in the class enforces that: the "/Bepalingen" path branch already checks _Bepalingen for null and returns "" for an empty or null list. So a record can hold null there and simply cannot be cloned. I want Clone to give the copy an empty list when the source list is null, and to keep copying the elements into a new list otherwise, so the copy still does not share the original's list. The comment needs updating to say null gives an empty list.

In the "/Bepalingen" branch, each element _H is turned into text with System.Enum.GetName on typeof(OBRIFEN.His_Bepaling). The field is a list of enumHis_Bepaling, so the lookup uses a different type than the one the values belong to. It is unclear what His_Bepaling is. If it is an unrelated enum, GetName probably rejects a value of another enum type or returns names that do not match. The fix is to look names up on OBRIFEN.enumHis_Bepaling, the type the list actually holds. The comment that names the lookup type has to follow.

XMLInnerText with an empty path concatenates the raw field strings between tags. Its own comment admits that a '<' or '&' in a value ends up in the text unchanged, which yields malformed XML for any description containing those characters. I will pass Omschrijving, IndicatorSet and IndicatorSetMnemonic through System.Security.SecurityElement.Escape. It is already in the framework and turns '<', '>', '&', quotes and apostrophes into entities. The null branches that write self-closing tags stay as they are. AGBPraktijk is still appended as it is, and whether it needs the same treatment still needs a look.

The three dates (AanmaakDatum, StartPeriode, EindPeriode) are written with Conversions.ToString, which follows the current culture. The comment notes that the single-path branches use the XmlConvert format, so the same date comes out differently depending on how it is asked for. I could add a culture-invariant ToString here. But that would still be a third format, so instead I use System.Xml.XmlConvert.ToString with XmlDateTimeSerializationMode.Local. That matches the single-path branches, according to the comment, which makes the full text and the per-field text agree. The date comment should then describe the shared format instead of warning about the difference.

For edge cases: an empty Bepalingen list should clone to an empty list and join to "". A single item should give its name with no comma, and two items "X,Y" with no spaces. Text fields that contain only ordinary characters must come out exactly as before, since Escape leaves them untouched. Date output no longer changes with the thread culture, which may affect any consumer that parsed the old culture text. That is probably worth checking where XMLInnerText is consumed.

Tests should cover several cases. Cloning a record with null Bepalingen should succeed with an empty, non-null list, and changing the clone's list must not touch the original. "/Bepalingen" with two known enumHis_Bepaling values should return their names joined by a comma. An Omschrijving of "a<b&c" should appear in the full inner text as "a&lt;b&amp;c". The AanmaakDatum element should equal the "/AanmaakDatum" single-path output under at least two different cultures.